SimpleBullet still damages the old Enemy component, but enemies now keep their health in a separate health component. As a result, bullets stop hurting enemies. Bullet hits should go back to damaging enemies through their health, and the bullet should not depend on the player-shooting flag.

Right now SimpleBullet handles the collider overlap in a loop. It looks up an Enemy on each collider, checks currentHealth >= 0, calls GetDamage and breaks. Before the loop it also sets playerShooting.bulletIsFly = false. Enemies now carry EnemieHealth, which has currHealth and GetDamage(int) and ignores damage once currHealth <= 0. So the lookup should target EnemieHealth. I am keeping the existing >= 0 guard and the break after the first hit, so a single bullet still damages at most one enemy. I am dropping the bulletIsFly reset, because the bullet should no longer reach back into the shooter. Whoever still reads that flag probably needs a look. Start is empty, so I am also assigning rigidbody from GetComponent<Rigidbody>() there, because the field probably is not set elsewhere. If an enemy sits at exactly 0 health it passes the bullet's guard, but EnemieHealth itself refuses the damage.

A test should place an enemy with EnemieHealth in the bullet's overlap and check three things: currHealth drops by damage, onDie fires once it reaches zero, and only one of two overlapping enemies is hit.